When the airplane is spawned, the factory sometimes fails to attach the airplane view or the camera view when the component is missing. This leaves the controllers bound to nothing and breaks flight and camera follow. Missing views should always be added reliably.

The factory instantiates the airplane prefab and fetches AirplaneControllerView with GetComponent. It falls back to AddComponent through the null-coalescing operator, and it does the same for AirplaneCameraView on Camera.main's game object. The operator ?? does a pure reference check and bypasses UnityEngine.Object's overloaded equality. Unity can hand back a "fake null" wrapper for a missing component, notably in the editor. That wrapper is a non-null C# reference, so ?? keeps it, AddComponent never runs, and Bind receives a dead object.

The fix is to split each lookup into GetComponent followed by an explicit == null check, which goes through Unity's lifetime-aware comparison, and then AddComponent. The ?. operator has the same flaw, so it is not a shortcut here. Nothing else in the factory needs changing. A play-mode test should spawn from a prefab that lacks AirplaneControllerView and use a camera that lacks AirplaneCameraView. It should then assert that both components exist and that the controllers are bound to them.